The property accessors that read and write native object fields all keep the computed field address in a local called `field`. Newer C# language versions treat `field` inside a property accessor as a keyword for a compiler-provided backing field. Building with such a version gives diagnostics for these locals, and could change what the name means. Every such accessor in this class and in the other wrapper classes should keep its current meaning and build cleanly under those language versions. The read and write behaviour of every property must stay exactly as it is.

Each property on M1DGWManager follows the same pattern. It takes the native object pointer from Il2CppObjectBaseToPtrNotNull(this) and adds the offset from il2cpp_field_get_offset for the matching NativeFieldInfoPtr. It keeps the result in a byte pointer local named `field`, then dereferences that pointer as bool, int, float or IntPtr. String fields go through Il2CppStringToManaged or ManagedStringToIl2Cpp. Object fields such as checkNode, loginNode and curServerInfo read as null when the pointer is zero and are wrapped in a new Game.CTimerNode or serverinfomanager.LServerInfo otherwise. Setters write through the same pointer.

The trouble is the name. In recent C# language versions, `field` inside a get or set accessor is a contextual keyword that refers to a synthesized backing field. Declaring a local with that name inside an accessor draws a compiler diagnostic, and a bare use of `field` can bind to the keyword instead of the local. Today this code is correct only because it builds with a language version where `field` is an ordinary identifier. Moving to a newer version puts every accessor here at risk, along with the same pattern in the UIScript and BulletChange wrappers.

I have two obvious fixes. One is to rename the local to something like `ptr` or `address`. The other is to escape it as `@field`, which the language defines as the plain identifier `field` in every version. I'm going with the escape. It leaves each accessor's shape and naming as they are, and it is a purely mechanical edit across many files. That makes it easy to apply consistently and easy to review, because nothing but the prefix differs. A rename would work too, but `ptr` is probably used in nearby code, so a new name needs a careful look for collisions. The escape has no such risk.

The edge case that matters most is a missed use site. If I escape the declaration but leave one dereference as plain `field`, a newer compiler could bind that use to a synthesized backing field instead of the native address. It might report an error, or it might quietly produce code that touches managed storage rather than the native object. So every declaration and every use in an accessor has to change together. I'll search each file for any remaining unescaped `field` inside get or set blocks. The local named `value` in the getters of checkNode, loginNode and curServerInfo is fine as it is, because `value` is only contextual inside setters. The `(int)` cast on the offset and the `(void*)` conversion of the object pointer stay as they are.

The other files need the same treatment. The UIScript classes that wrap Transform fields, the panel with m_NpcID, m_MenuID, m_Title and NewLst, and the BulletChange class with oHandler and iGroup all use the same local, some through ToPointer() rather than a cast. Other wrappers probably follow this pattern as well, so I'll sweep the whole project rather than just the files I already know about.

For tests, behaviour is meant to be identical, so a test should pin that down. The project should build under the newer language version with no diagnostics about `field` in accessors. For a representative property of each kind (bool, int, float, string and object), a value written through the setter should read back unchanged through the getter. A zero pointer in an object field should still read as null, and assigning null should still store a zero pointer.